The method that brings a user's old-version data into the new layout builds its backup, repository and Word/PNG folder paths through throwaway copies of values it already has. strSubjectID only repeats kyokaid, strOldCopyFilePath only repeats strOldFilePath, and the result of the already-copied check sits in a flag called blcul that says nothing about what it holds. A reader has to trace each alias to be sure it never drifts from its source. Please remove these aliases and give the flag a clear name, without changing which files are copied, where they go, or when renumbering happens.

Today the method stores kyokaid in strSubjectID and uses that alias to build every subject-specific path except the old SysavelHS folder, which it builds from kyokaid directly. These are the BACK folder under LocalPath\SysavelHS\<subject>\<user>, the user's Repository.sdf folder, and the three SysavelDB source folders for the question, print and my-print Word/PNG copies. Right after it sets strOldFilePath to the old Repository.sdf, it also stores that path in strOldCopyFilePath, and the copy into BACK\RepositoryBK.sdf reads from that second name. The boolean that ClsDB.AllredyCopyed returns is kept in blcul, and when it is false the method runs the renumbering and folder copies.

None of these names carries any meaning of its own. strSubjectID and kyokaid hold the same subject ID, and strOldCopyFilePath and strOldFilePath hold the same path. Two names for one value make every path line harder to check, and a reader has to confirm that the copy is never reassigned separately. blcul is simply opaque. Related forms nearby have the same kind of clutter, such as strKyokaim, the local oldpath and newpath copies, and names like nodata and mw. They are being tidied to the same standard, so this method should follow.

I will use kyokaid directly wherever strSubjectID appears and use strOldFilePath as the source of the File.Copy. I will rename blcul to blnCopied, which fits the bln prefix the surrounding code uses for booleans and says what the flag means: the backup's data has already been merged into the user's repository. I am not introducing a helper to build the SysavelHS or SysavelDB paths, even though the repeated concatenations suggest one. That would change how the paths are built as well as what they are called. I want a pure rename here, so the strings stay exactly as they are.

The one point that needs care is equivalence. Before I drop an alias, I need to confirm that neither kyokaid nor strSubjectID is assigned anywhere else in the method. I also need to confirm that nothing between the assignment of strOldFilePath and the File.Copy changes strOldFilePath. Between those two points the code only builds strBackFilePath and strBackFilePath2 and checks or creates the BACK directory, so the value that reaches the copy should be unchanged. The early return when strQuestionPath does not exist stays ahead of all of this. The overwrite flag on File.Copy and the rule that renumbering only touches RepositoryBK.sdf, never the old Repository.sdf, also stay as they are. strUserID and the separate UserID used in the SysavelDB paths are left alone. They may come from different sources, and merging them is outside a rename.

Nothing outside this method depends on these local names, so no callers change. The existing comments describing the backup copy still match the code.

A test should pin down that the behaviour has not moved. For a given kyokaid and user, the BACK path, the connection strings built for connectBK and connect, and the three SysavelDB source paths ending in _問題\MyData\0000, _プリント\MyData\0000 and _マイプリント should be character-for-character the same as before. After a run, RepositoryBK.sdf should be a fresh copy of the old SysavelHS\<kyokaid>\Repository.sdf, with the old file untouched. When AllredyCopyed reports true, the renumbering and folder copies should be skipped, just as they are now.